A database operation run against the master database reports success even when the SQL command fails, so callers believe it worked. When a scalar query fails, the caller also gets back a blank object instead of nothing, and the connection may stay open. Failures should be reported honestly and leave nothing open.

In the method that builds a connection string to master from objCnn.DataSource, I call ExecuteNonQuery and then set bStatus to true no matter what. ExecuteNonQuery probably returns a bool and handles its own errors, so a failure never reaches the catch block and the caller is told it succeeded. The minimal fix is to assign its return value to bStatus instead of hard-coding true. I still need to check that ExecuteNonQuery really returns false on failure rather than throwing. The catch block stays for other exceptions.

ExecuteScalar starts retObj as new Object(), so on failure the caller gets a non-null object it cannot tell from a real result. I want it to start as null. In its catch block I also want to close sqlConect before showing the message, so a failed command does not leave the connection open. Close on an already closed connection does not throw, so that case is fine. Any caller that checks the result for null or DBNull needs a look. Tests should cover a failing command against master returning false, and a failing scalar query returning null with the connection closed.